The Guppy CBL system has no constructor setup. That leaves it without a display name, short name or description, without a system class, and without declared parameters or plotted line names. The host probably cannot list it or let users set its countback Count or threshold option. The system also emits buy and sell signals through older enuSignals members instead of the long and short values the other trading systems are moving to. The system should describe itself fully, with sensible defaults and a 0–4 range on Count, and it should report pivot reversals as long and short signals consistent with the rest.

CGuppyCBLSystem inherits CSystemBase but has no New. Nothing registers its description, its class or its parameters. Its validation comment says only ParameterValue(0), the countback count, is checked, and that values 0 to 4 pass. Both signal routines walk afPivotArr and add a buy where the pivot is positive and a sell where it is negative. The call in the first routine covers every bar from 0 to lEndRec. The call in CreateSignals only adds signals for bars between nStartRec and nEndRec. Both use enuSignals.NSBuy and NSSell.

The sibling systems (Turtle Bollinger, ATR channel, dual SMA, original Turtle) are getting the same treatment. Each gains a constructor built from InitializeDescription, InitializeSystem, InitializeParameters and InitializeDisplaySettings, and each switches to enuSignalsLong and enuSignalsShort. I'll follow that pattern exactly rather than invent something per class. The CGuppyCBL indicator uses "GuppyCBL" as its short name and also defaults Count to 3 with display bounds 0 to 4. I'll reuse that short name and those bounds so the indicator and the system agree, and so the display range matches what the validation already accepts.

For parameters, I'll declare index 0 as an integer "Count" defaulting to 3 and index 1 as a boolean "Use Threshold" defaulting to 0. The validation still only looks at index 0, and I'm leaving it that way. The class is trend. The display settings name three outputs: Buy Level, Sell Level and Pivot. I probably need to check that the plot code draws lines in that order, so the names line up with the indices. Only the enum member changes in the signal calls. The bar ranges and the positive/negative pivot tests stay as they are. I should also check that no other code still refers to NSBuy or NSSell.

A test should build the system and confirm the default parameters and name. It should also confirm that a positive pivot yields enuSignalsLong, a negative one yields enuSignalsShort, and a zero pivot yields nothing. In CreateSignals, it should check that bars outside nStartRec to nEndRec get no signal.